The alt-mode validation helpers in the DisplayPort and USB4 test code still take caller-supplied hints that no longer belong in their interfaces: Validate_Alt_Mode_Sequence and GetSourceCapVoltageForConfiguredPDO take a flag saying whether the message came from the tester, and ValidateWaitMessage takes an expected Wait AMS element. Callers set these hints inconsistently, some true and some false, so the intent is hard to read. The hints should go from the helpers, and every call site across the test factories should build and behave the same way without them.

In this test's cable-plug path, the code validates a chain of four VDM exchanges with ObjValHelp.Validate_Alt_Mode_Sequence: Discover SVIDs on SOP', then Discover Modes, then Enter Mode on SOP', and finally Enter Mode on SOP''. Each call passes the entry-condition object, the packet list and a start/stop AMS range, the AMSName and VDM_CMD it expects, the INITIATOR command type, and two ref outputs for the matched message and AMS. Each call also passes isTesterMsg: true and an explicit sopType. Each step after the first starts its search from an AmsIndex that an earlier step returned. Discover Modes starts from ams_1.AmsIndex, and both Enter Mode searches start from ams_2.AmsIndex.

The isTesterMsg parameter is being retired from the helper. The same cleanup covers GetSourceCapVoltageForConfiguredPDO, which also takes isTesterMsg, and ValidateWaitMessage, which takes expectedWaitAMSElement. Call sites elsewhere pass isTesterMsg: false where these ones pass true. That leaves one parameter with two meanings depending on who reads the call, and the SOP type and AMS range already narrow the search. Once the parameter is gone from the signatures, every named use of it stops compiling, so each caller has to drop it in the same step.

The simplest fix at this site is to delete the named argument and leave everything else alone. I keep sopType as a named argument because it is the thing that actually separates the SOP' searches from the SOP'' search for msg_4. The positional ref msg_x and ref ams_x arguments follow vdmCmdType: in their own positions, so deleting a trailing named argument does not disturb the argument order. I considered keeping the parameter with a fixed default and ignoring it inside the helper. That would leave misleading true and false values at call sites like these, which is the confusion I want to remove.

One risk needs a check before I trust it. If the helper still reads this flag anywhere and falls back to a default of false, deleting true here would quietly flip the search behaviour for these four calls. I need to confirm in ObjValHelp that the message-origin logic is removed, not just defaulted. I also need to confirm that nothing in Validate_Alt_Mode_Sequence depended on the flag to decide which side of the link sent the INITIATOR VDM on SOP' and SOP''.

Beyond this file, every caller of the three helpers has to lose the argument. That includes the Discover Identity and Discover SVIDs checks that pass false, the SOP1 Discover Identity, SVIDs and Modes ACK checks, and the configured-PDO voltage lookup. It also includes the two USB4 Enter_USB Wait-message checks that pass expectedWaitAMSElement: 1. I will search the whole solution for the three named parameters, so that no call site is left broken.

For tests, the main thing to pin down is that this chain still finds its messages in order on a known-good capture. Discover SVIDs and Discover Modes must match on SOP', Enter Mode must match on SOP', and the last Enter Mode must match on SOP''. The Discover SVIDs and Discover Modes matches must still feed their AmsIndex to the later searches, so the result lines should be identical to before. A capture where Enter Mode is missing on SOP'' should still fail at that step. The Wait-message tests should still find the UFP Wait message in the expected range.